When a configuration is saved, an Annubar primary element (category 1) writes its ConstantK as the calibration constant whenever ConstantK is positive, whatever its type. That is right for the 485 with user-defined K (type 2). For the Diamond II+ with user-defined K (type 5), Open reads the saved constant back into the flow coefficient, so the wrong value round-trips. Each Annubar type should save the value it actually uses.

In the ParamsConvert logic that builds CalibrationDataUnion, the choice between the two values ignores type. It checks only that primaryElement.Category is 1 and ConstantK is greater than 0, and in that case it writes ConstantK into Constant. Otherwise it falls back to FlowCoefficient. A type 5 Annubar that has both values set therefore saves K. Open treats that slot as the flow coefficient for this type, so the loaded configuration carries the wrong number. The fix is to add Type == 2 to the condition. Only the 485 with user-defined K writes ConstantK, and every other case, including type 5, writes FlowCoefficient. The enclosing guard still requires one of the two values to be positive. I am narrowing the existing branch rather than adding a switch over types, because the else path already does the right thing for type 5. Other Annubar types that also carry a positive ConstantK will now save the flow coefficient too, and that is probably worth confirming.

The test should set both ConstantK and FlowCoefficient to distinct values, 0.6 and 0.7. It then saves through AppConfiguration with the 3051SMV device, deserializes the EAConfigInfo, and checks that CalibrationDataUnion.Constant is 0.6 for type 2 and 0.7 for type 5.